Installing a device onto a duct fails to give the server its database. The server looks for the device's database file in the session's temporary folder, but nothing puts it there. The database sitting beside the picked device file should reach the server, so devices install with their data.

The insert command picks a device file, reads it, copies the duct's Properties and CustomerData onto it, and calls device.Install(). Install hands the server the database from the session's temporary folder, named by DatabaseFileName. Nothing ever copies that file from beside the device file into the temporary folder, so the server probably never gets the data. The fix is to copy it just before Install, to CustomerData.GetApplicationTempFilePath(DatabaseFileName), overwriting any earlier copy so a re-insert in the same session does not fail. I am splitting the read-and-install part into an internal Install(fileName, read) so a test can drive it without the file picker, which needs WPF.

A test writes a serialized PluginDevice and a small .qpd file into a scratch folder. It runs Install through a minimal DevicePluginApplication subclass and asserts that the temp copy holds the same bytes. Install itself can return false there without a server. Cleanup needs ApplicationTempFilesClear to remove the whole application temp folder, not just one session's folder, so that function is changing too.